These domain classes sit in the EldeRen.Programs namespace and import EldeRen.Application and EldeRen.Utils. The rest of the code expects them under GeneXus, so they do not fit there. Move them into GeneXus.Programs and refer to the GeneXus application and utility types. No lookup behaviour should change.

Right now this class imports EldeRen.Application and EldeRen.Utils and declares itself in EldeRen.Programs. Its static getDescription also names its context parameter fully as EldeRen.Application.IGxContext. The other domain classes that change with it share that EldeRen naming, so I think the prefix has to move everywhere at once. A partial move would leave some classes pointing at namespaces that no longer match. The fully qualified IGxContext in the signature won't follow a using change, so I have to edit it by hand, and the same goes for the trailing namespace comment.

The body stays as it is: the GUID-keyed Hashtable, the StringUtil.Trim of the key, and the case-sensitive exact match. I'm not tidying anything here. Callers that referred to EldeRen.Programs still need a look and will probably need the new namespace. A test should confirm that a known GUID key still resolves to its label, for example the Work With Plus entry, through getDescription with a GeneXus IGxContext.